When a 3D export has a single top-level node, the exporter walks down chains of single children to pick the root. It also skips nodes that carry their own geometry, so that geometry is lost from the exported file. Nodes with something to draw must stay in the exported tree.

In the lone-node branch, rootNode starts at exportNodes[0] and the loop replaces it with GetChild(0) as long as ChildCount is 1. It only looks at the child count. So a mesh node that has one child gets skipped like an empty grouping transform. It is then cut out of the exported tree. The comment says skipped nodes are still released through the list, so nothing leaks, but their geometry never reaches the file. The fix is to stop descending at any node whose Drawable is true, and to only pass over nodes that have one child and nothing to draw.

I'm keeping the walk itself instead of removing it, because collapsing empty wrapper chains is still useful. The renaming after the file name then applies to whichever node ends up as root, including a drawable one. I'll also update the comment so it says the descent only passes through nodes without geometry. A test should check two things. For A → B → C where A and B are empty, the root is still C. If B is drawable, the walk stops at B and B's geometry is exported. I still need to confirm that Drawable really means "has its own geometry" on the node type.